The elapsed-time code in the quit-smoking counter's Update method uses names like time1, time2, so, parseday and parsehour. These say nothing about what the values hold. A reader has to trace the subtraction to learn that one value is the current time and the other is the quit date. The same calculation elsewhere in the project uses equally opaque names (bDate, aDate, sDate). I want the names to say what they mean, consistently across these places, so the counter logic is easier to follow and maintain. Behaviour and on-screen output must stay exactly the same.

Update takes DateTime.Now and builds a DateTime from SrartYear, SrartMonth, StartDay, StartHour, StartMinute and StartSecond. It subtracts the second from the first and splits the TimeSpan into days, hours, minutes and seconds. From those it works out counttime in whole minutes, then the cigarettes not smoked and the money saved, and writes them to the I_Day, I_Hour, I_Min, I_Sec, I_Stick and I_Money labels. The logic is fine. The trouble is that time1, time2, so and the parse* prefix hide which operand is which, and "parse" suggests string parsing that never happens.

I'm renaming to now, startTime, elapsed, and day/hour/minute/second. In the other Update that computes SmokeDayMinute, I'm using the same now, startTime and elapsed. That file already uses day, hour and min, so the two places will read alike. I'm leaving the oddly spelled SrartYear and SrartMonth fields alone, because they are probably set from other code and renaming them would spread the change well beyond these locals. The surrounding comments already match the new meaning, and the worked examples stay valid.

This is a rename of locals only, so nothing outside the method should need touching, though it's worth a quick compile to confirm nothing else refers to these names. Integer division in countstick, the dropping of seconds from counttime, and the label formatting are all unchanged. A test should pin the label values for a fixed start time and a fixed now, for example 2 days 3 h 15 min at 20 a day giving 42 sticks, and show them identical before and after.